When many vouchers are printed together on the futures layout (the SSFU company code), the futures detail sections only cover the first group of vouchers processed. Vouchers handled in later groups come out without their futures lines, even though the data for them is read. Printing a large selection should give every voucher its futures details, no matter how many vouchers are chosen at once. This matters because users print month-end runs in bulk and currently get silently incomplete documents, with no error to warn them.

The code builds a comma-joined list of voucher numbers, Insert_Data, and queries FI_DOCU for the matching NO_DOCU values into tmp_dtDT_SOURCE. It then fills two accumulating tables: dtFUTURES2, a clone of ds_Futures.Tables[1], and dtFUTURES3, a hand-built table with paired NO_DOCU/NO_EMP/CST_NM/AMNT columns fed from ds_Futures.Tables[2]. Both fill blocks sit behind a guard that requires the target table to be null. Insert_Data is probably assembled per batch of vouchers, and this block probably runs once per batch. If so, the first pass creates and fills both tables, and every later pass skips the whole block because the tables already exist. That would explain why later vouchers lose their futures rows.

The null check is doing two jobs: "create the table once" and "fill it for this batch". Only the first belongs behind the null check. I keep the outer condition on the ds_Futures table being non-null, and I move the null test inside so it wraps only the Clone() for dtFUTURES2 and the column definitions for dtFUTURES3. The row-filling loops over tmp_dtDT_SOURCE then run on every pass and append to the existing tables.

I also considered resetting the tables each pass, or dropping the guard entirely. Either would rebuild the schema and throw away rows from earlier batches. Creating once and appending every time matches what the later print code probably expects: one table holding all vouchers. The running index i inside the dtFUTURES2 block is declared inside the block, so it restarts each batch. I need to check that it only indexes within tmp_dtDT_SOURCE and not across the accumulated rows. AcceptChanges on dtFUTURES2 then runs on every pass, which is harmless.

A test should print well over one batch's worth of voucher numbers under SSFU, with known vouchers placed at the end of the list. It should then assert that those vouchers still have their rows in both futures tables. A test with a small selection only would pass even with the bug.